The scan library (symbol lists, scans, fundamentals) is never started for a profile. Opening or creating a profile leaves it uninitialized, so the portfolio simulation gets an empty set of scan lists and no data manager for reading bars. There is also no way to ask the core library to run the dynamic scans analysis. A newly created profile should start the scan library over its own database, with stock symbols. The simulation should see the profile's scan lists and the data manager. The dynamic scans analysis command should update those lists, so that scan-driven strategies have something to work with.

Today `NewProfile` opens `gdbProfile`, initializes results and loads strategies through `goVote.LoadStrategies`, and never touches the scan library. When simulation mode starts, `goSimulation.Initialize` gets `New String() {}` where the scan list names belong and `Nothing` where a data manager belongs. Whatever the simulation does with scan lists, it has nothing to read. The command dispatcher handles `enuUpdatePortfolio` and `enuMDI_ViewBrokerageSettings`, but nothing for dynamic scans.

The cause is that the scan library is never created or initialized on this path. I'm having the program's start create one `COmniScans`, shared as both `OTProcess2016.modMain.goOmniScans` and `goGlobals.goOmniScans`, and a `CDPMgr` in `ZalneVo.modNSDataMain.goDPMgr`. In this class I then call `goGlobals.goOmniScans.Initialize(goProfile.ProfileDatabase, enuSymbolTypeStock, False)` right after the profile database opens. That comes before results and strategies load, so the lists probably exist by the time anything reads them. For the simulation I pass `GetOmniScansLists(False)` mapped to names, and `goDPMgr` instead of `Nothing`. Both globals refer to the same object, so it doesn't matter which name each call site uses. I keep the command handler on the `OTProcess2016` name, where the library lives. The new `enuRunDynamicScansAnalysis` case calls `UpdateLists(enuSymbolTypeStock, True, True, Not CBool(vParam))`. `vParam` must convert to a Boolean, and the fourth argument is its inverse. What that flag means inside `UpdateLists` still needs a look.

Edge case: a machine with no symbols database installed. Initialization would fail there, so the globals setup creates an empty database (tables plus the scan version entry) when `IsDatabaseInstalled` is false. The library can then initialize and keep lists even with no symbols.

The test should create a fresh profile and check that the library is initialized and installed. It should add a symbol list holding MSFT, re-initialize, and check that the data manager's `InList` finds MSFT in that list and not IBM. On this empty database `IsEntitledForOmniScans` is false, and the test expects `UpdateLists` to return False there. That pins the start wiring, the data-manager link and the `UpdateLists` call behind the command without depending on real scan data.